Two helpers in the Autodesk.Electrical namespace call AutoCAD's Application.Invoke and use the returned ResultBuffer straight away. When Invoke returns nothing, they throw a null reference exception. They should fail gracefully instead: the first should report no match, and the second should fall back to the file name it was given.

Both methods build a ResultBuffer, pass it to Autodesk.AutoCAD.ApplicationServices.Core.Application.Invoke, and then read the reply. The first judges the reply by the length of its text form, so a reply of nine characters or fewer gives null and a longer one goes to parseList. The second calls res.AsArray() and checks arr.Length >= 1. Neither checks whether Invoke returned null, which can probably happen when the Lisp side returns nil or the call fails. In that case the first dereference throws before any of the existing fallback logic runs.

I'll add a null guard right after each Invoke call and reuse each method's existing "nothing useful" result. The first returns null, the same value callers already get for a short reply. The second returns FileName unchanged, since it is the input the method was asked to resolve. This keeps callers' contracts the same and avoids throwing exceptions. Tests should check that a null Invoke result gives null from the first method and the original FileName from the second, and that non-null replies behave as before.